Some names in the USB timestamp code are unclear or break the project's naming conventions. The sign flag is a private field without the member prefix the other fields use. The property that shows only the two largest non-zero units is called `Formatted2`, which says nothing about what it returns. Callers need a descriptive property name, and the fields should follow one naming style.

The timestamp class keeps the sign in a private field `bNegative`. The constructor sets it when the incoming tick value is negative, before negating that value, and `Formatted` reads it to print a leading "-" or a space. Every other instance field here uses the `m_` prefix, such as `m_uiMin`, so I'm renaming it to `m_bNegative`. It's private, so nothing outside the class is affected. `Formatted2` returns the two largest non-zero units, for example "3 ms, 250 us", as its summary says. The "2" reads like a version number, so I'm renaming it to `FormattedTwoUnits`. Because it's public, callers have to change with it.

The SE0 and Device Reset label code calls it three times, and I'll update those. I still need to search for any other uses in the project. Neither rename should change behaviour. A test should pin the output of both properties for one negative and one positive value, so the strings stay the same after the rename. While I'm in the tree-node code, I'm also renaming the unclear local `tnOfactData` to `tnoFirstChildNode`, because it holds the first child node.